The method that builds the elevator card write buffer is hard to follow because its local variable names don't match what they hold. The count field is called "daikuan", the always-zero two-byte field is called "chikaren", the elevator Id is "tempdaikuan", and the validity-date code uses year/a/b/c/x/y. Anyone checking the byte layout against the card format has to decode each name first. Please rename these locals so each name says what the field is. The bytes written to the card must stay exactly the same, and no other behaviour should change.

The method builds the card payload by concatenating hex-string fragments in a fixed order: card80, card80xuliehao, kahao, a two-byte field, s_9A, s_8A1, a three-byte count, youxiaoqi, shijiduan, maima, yongtixingqi, dijicibuban and kongzhizi. The logic is sound. The names get in the way. "chikaren" is always built from "0000" and comes out as "00 00 ", so in practice it is a reserved slot. "daikuan" holds the optional count from textBox28, written as three big-endian bytes when radioButton33 is checked and "00 00 00 " otherwise. "tempdaikuan" holds the Id looked up through DiantiManager.GetDiantiByMc, which then becomes s_9A. In the date block, "year" is the split date parts, a/b/c are year, month and day, and x/y are the start and end encodings.

The names probably carried over from other code with a similar shape, and they now suggest the wrong meaning. "daikuan" appearing twice for two unrelated values is the worst case, because it invites someone to think the two are linked. I'm fixing this with a straight rename to pinyin names that match the domain. The existing identifiers in the method (kahao, youxiaoqi, shijiduan, dijicibuban) already follow that style, so the new names are baoliu for the reserved field, dianti1id for the elevator Id, xiandingcishu for the limited count, riqi/nian/yue/ri for the date parts, and ksrqstr/jsrqstr for the start and end date strings.

I'm not restructuring anything. I considered pulling the repeated date encoding for dateTimePicker6 and dateTimePicker5 into a helper, since the two blocks are identical. That would change the code's structure and widen the review, and the request is only to make the field meanings readable with identical output. The duplication stays. The riqi/nian/yue/ri variables are still reused for the second picker, as year/a/b/c are now.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope within the same method, so if nian, yue, ri, riqi or baoliu already exist somewhere in this method, the build will fail rather than silently change behaviour. I still need to check the full method for that. Every use has to move together. The writebufer concatenation must pick up baoliu and xiandingcishu in the same positions where chikaren and daikuan sat, and the Getkxlc calls must take ksrqstr and jsrqstr exactly as they took x and y. The comments above the field order still describe the slot after the card number as the holder, and the comment above that field reads 层卡人. That wording is worth a separate look, but I'm leaving the comments unchanged here.

The date encoding itself stays as it is. It takes the last two digits of a four-digit year from the picker text via Substring(2), packs year, month and day into 7, 4 and 5 bits, converts through 业主卡.Getkxlc, and pads each result to four characters. The count still goes through Convert.ToInt32 on textBox28.Text with six-character padding.

A test should pin down that writebufer is byte-for-byte unchanged for fixed inputs. The comments give concrete cases to check. A count of 1000 should yield "00 03 e8 ". An elevator Id of 12 should give "0c ". A date of 2024-05-17 should encode to 0x30B1, and both dates should together produce four space-separated bytes. The reserved field should remain "00 00 ", and the count field should be "00 00 00 " when radioButton33 is unchecked.